After a club occupy match, the club's occupy history box may not show what the player expects. The data behind the screen can hold the member's game while the screen itself shows the wrong thing: the member's row could be missing in favour of the empty text, or the field columns could come out of order because fields already played arrive last. The club record should show the member's row with the stadium's fields in their proper order. The team record should list the match with its result, and the stadium record should list the club once its stadium is picked in the filter.

Today the club-record handler in ClubSceneProtocol copies rank, point, users and fields into info.fieldRecord and opens the box with the fields in whatever order they were read. The comment I'm adding states the reason for the bug: the reader puts the fields played last. Any field the club has already played ends up at the back of the list. The box probably lays out field names and values by index, so that order slides the columns away from the stadium's own field order. My fix is to sort fields with Club.Utility.CompareByOccupyField before assigning them.

I could reorder inside ClubOccupyHistoryBoxUI, or change the reader. I prefer the sort at the point where the protocol builds the record. It is a single place, and every consumer of fieldRecord.fields then gets field order. Changing the reader could affect other code that depends on its order, and I'd still need to check that.

The existing test only checks data. It finds the member in setInfo.fieldRecord.users and waits for matchRecord.matchCount to equal 1. Both can pass while the screen is empty or scrambled, so I'm moving the test to what is shown. After settling, it requires a ClubHistoryRankItemUI on screen and no label_Empty in the box's labels. It also requires label_FieldNames0 to equal Club.Utility.GetFieldName for club.occupyMgr.submitStadiumID at index 0, which pins the order. For the team history it waits for a ClubOccupyMatchListItemUI row instead of the count. It then checks label_Value0 against a win count taken from the result: "1" when awayScore is greater than homeScore, otherwise "0". A draw therefore expects "0", and this probably assumes the member's side is the away team, which I should confirm.

The stadium history needs a filter step. The test opens ClubOccupyStadiumFilterUI, taps its box, and waits for a filter item whose label_Name matches Club.Utility.GetStadiumName of the stadium. It posts that item's OnClickItem and then waits for label_ClubName with the club's name. The three waits use short timeouts, and each failure message prints what is shown or the box's labels so a failing run can be read without guessing.